The scheme-settings code still carries a private helper that writes one named parameter of a user scheme into the XML config. It appears to be dead code, and the extra path for saving a parameter makes the file harder to follow. The wanted outcome is that this dead helper is gone while saving, loading and deleting user schemes behave exactly as before.

The private method saveComboBoxTextUserSchemeToXml takes a scheme item element, a parameter name and a value. It skips empty values. Otherwise it appends a Parameter element to the scheme item element, with ParameterName and ParameterValue children holding text nodes. I believe nothing calls it any more, so it is probably a leftover from an earlier way of storing combo box text. Since it is private, any caller would have to be in this class. I still need to search the class for the name, including inside event handlers, before I delete it. If a call turns up, deleting the method breaks the build, so I will find out right away.

I am deleting it rather than keeping it for later use. A second way of writing the Parameter/ParameterName/ParameterValue structure could drift from whatever code writes schemes now. No other changes should be needed. The check is that the project builds, and that saving a scheme and then reloading it gives the same XML content as before.